The sales-analysis query in VentasBI_BL gives each sale line under its own names and under the B2B pivot's names. It exposes the line's net cost as costo_venta and as costo_venta_txd, but not under costo_venta2_q, the name the sales data mart (DMVentas) uses for "Costo Venta Neta". So a report or filter built on DMVentas naming cannot find a line's net cost. That column should be available, carrying the same net cost.

Right now `Ventas` wraps the `Lineas` query in a derived table `v`. Around it, it adds null geography columns and pivot aliases: `TXD` from sucursal, `FECHA` from fecha_documento2, `venta_neta_actual` from importe_subtotal and `costo_venta_txd` from costo_venta. It then applies Filtro2 against that outer row T1. Anything written against the DMVentas vocabulary that asks for costo_venta2_q fails, because no such column exists on T1. The fix that fits the existing pattern is one more alias in the same outer SELECT: `v.costo_venta AS costo_venta2_q`. Doing it there, rather than renaming inside `Lineas`, keeps the existing columns and consumers untouched. It also puts the new name where Filtro2 can reference it, just like the other pivot names. I also extend the summary comment so the extra name is documented next to the B2B ones.

It is a plain alias of the same cost value, so it is null exactly when costo_venta is null. Sorting and filtering by date or customer are not affected. DMVentas probably builds on this query, but I should confirm how it gets its rows. A test should record a sale whose line has a unit cost of 40 and read DMVentas for today. It should then check that the row for that idtransaccion reports 40 in costo_venta2_q.